The item database editor has misspelled control and member names throughout the code. The assassin job checkbox is named "assashin". Other forms have "allow" for arrow, "shoose" for shoes, "redine" for refine, "past" for paste, and "Sabe" for save. The shared checkbox handler is spelled "Substition". These names are hard to search for, confusing to read, and easy to repeat in new code. Tests that look up controls by name also depend on them. I want the names corrected consistently across the forms, handlers and tests. The visible UI text and behaviour should not change.

In this designer file the assassin job checkbox is a `CheckBox` field named `assashinCheckBox`. Its `Name` property is the string "assashinCheckBox". It sits at `Point(101, 155)` with `TabIndex` 19 and the text "アサシン", and it is added to `jobSelectGroupBox.Controls`. The misspelling appears in the field declaration, the construction line, the comment header, every property assignment, and the `Controls.Add` call. The constructor in another file wires `assashinCheckBox.CheckedChanged` to the shared handler `TextBox_Substition`. So the name leaks out of this file too.

I'll rename the field to `assassinCheckBox` everywhere in the designer code, including the `Name` string. I could rename only the field and keep the `Name` string, but then any lookup of controls by name would see the old spelling. The tests already find controls by name, for example the "itemdb2txtSabeOnlyToolStripMenuItem" click. So the field and the `Name` string need to match. The layout, size, tab index and Japanese label stay exactly as they are, so nothing changes visually.

This is one piece of a wider spelling cleanup. In the other form I rename `allowCheckBox` to `arrowCheckBox`, `shooseCheckBox` to `shoesCheckBox`, `redineEnableTextBox` to `refineEnableTextBox`, and the "past"/"repast" menu items to "paste"/"repaste". The editing flags `shooseEditing` and `allowEditing` become `shoesEditing` and `arrowEditing`. The "Sabe" save-only menu items become "Save". The handler `TextBox_Substition` becomes `TextBox_Substitution`, and every subscription has to follow. Each rename must reach every reference, including designer `Name` strings and any event handlers named after the controls. The compiler will catch field references. It will not catch string lookups, so I still need to grep for the old spellings in strings, tests and any resources.

The tests should keep passing with only their lookup strings updated, as in the `editor.Click("itemdb2txtSaveOnlyToolStripMenuItem")` calls. That is the main evidence the renames are complete. A test that finds the assassin checkbox by its new name and checks that toggling it still updates the job value would confirm the handler wiring survived. A final search for "assashin", "Sabe", "Substition", "shoose", "redine" and "allow"/"past" in control names should come back empty.